The scene builder creates icon sprite renderers in the chamber shop screens with no material, so assigning or drawing blank art on them can fail. The shop's item icons and buy-popup icon, like the other chambers' icons, need usable renderers even when no sprites are loaded.

Right now the shop row's icon is built with a bare Child<SpriteRenderer>. That gives a renderer whose material is never set. The buy popup's icon is built with a long Child call that lists SpriteRenderer, tk2dSprite and UniversalSprite and then fetches the UniversalSprite. The same two patterns repeat in the mercenaries, tavern, training and temple chambers. Code that later swaps sprites or touches sr.material on these renderers probably trips over the missing material when the art is blank.

I would rather not patch each call site. I'm adding two shared helpers next to ChLabel and ChSprite. ChRenderer makes the child SpriteRenderer and gives it a fresh Material. ChUniversal builds on ChRenderer, then adds tk2dSprite and UniversalSprite, so the universal icons get the material too. The shop then uses ChRenderer for item.icon and ChUniversal for buy.icon, and the other chambers switch the same way. Separately, the sprite managers that the code loads by name need blank placeholders, unless another part has already registered them.

A test should check two things. The shop row icon and the buy-popup icon both need a non-null material. The buy icon also needs to carry tk2dSprite and UniversalSprite.